Dragging a folder out of the archive's folder tree exports whatever node happens to be selected, not the node the user actually grabbed. If "src" is selected and I drag "docs", I get "src". Also, dragging the root leaves the file list switched to the root with subfolders included instead of the folder I was viewing. Drags should export the grabbed node and leave the view untouched.

FolderTree_ItemDrag currently builds currDir from SelectedNode.FullPath and bails out when SelectedNode is null. In WinForms the ItemDrag event fires for the node under the mouse, which need not be the selected one, so the drag exports the wrong folder. The event already carries the grabbed node in e.Item, so I'll guard on e.Item being null and cast it to TreeNode for the path instead of consulting SelectedNode. I'm not trying to select the node first. That would change the visible selection as a side effect of starting a drag.

The root branch sets cakdir.Archive_Contents.Directory to "\" and Subdir to true so it can enumerate everything, and it never restores them. Whatever list is bound to Archive_Contents probably shows the wrong folder afterwards. I'll save both values beforehand and put them back once the file list is gathered, before building the CakDataObject. The test should select "src", fire ItemDrag with the "docs" node, and assert that a single dropped entry comes back.